Coordinate conversion calls across the ART forms code name the conversion direction in several inconsistent ways. In this file they use the `eIDAP_VIEW_TO_IMAGE` and `eIDAP_IMAGE_TO_VIEW` names. Other files use `DeviceToImage`, `DIBToScreen` or `RealToScreen`. The set of conversion modes now follows one naming style, so these call sites need to refer to the device/image direction names instead: `DEVICE_TO_IMAGE` and `IMAGE_TO_DEVICE`. Until every caller agrees with that vocabulary, the forms code will not line up with the enumeration as it now stands. Behaviour must stay the same: same points, same bounds checks, same clamping.

This file converts points between the page view and the image in three places, each through `_mm.ARTPage.ConvertCoordinates` with the scrollable view, the display and `_mm.DisplayRectangle`. The first maps the view's corner points into image space to get min/max extents. The second takes a mouse point into image space, clamps it with `ConvertBounds`, and sends it back to view space so it can return a `Point`. The third maps a point to image space and tests it against the DIB width and height to decide if it lies outside the image. All three name the direction with `eIDAP_VIEW_TO_IMAGE` or `eIDAP_IMAGE_TO_VIEW`. Some of the other callers I am touching use still other spellings, so I am settling on `DEVICE_TO_IMAGE` and `IMAGE_TO_DEVICE` everywhere.

The fix is only a rename at each call site. "View" here means device space, so VIEW_TO_IMAGE becomes DEVICE_TO_IMAGE and IMAGE_TO_VIEW becomes IMAGE_TO_DEVICE. I keep the arguments, the round trip around `ConvertBounds`, and the `< 0` / `> w` / `> h` comparisons exactly as they are. I also considered routing these through a shared helper, but that would change structure in a change whose only purpose is naming, so I am not doing it here. The orientation default elsewhere moves from `Normal` to `TOP_LEFT` in the same style. I should confirm that `TOP_LEFT` means the same unrotated orientation.

The main risk is choosing the wrong direction when mapping an old name. `DIBToScreen` and `RealToScreen` both go from image to device, and `DeviceToImage` maps directly. I still need to search the rest of the project for any leftover old member names, since some of those files are not yet updated. A test should check that a point converted device→image→device comes back unchanged on an unrotated, unscrolled view. It should also check that a point just past the DIB width counts as outside and one exactly at the width does not.